The constructor that parses a unique-value string for a multi-column renderer is hard to read because its locals have meaningless names: strArray, num2, num3 and obj2. It is not clear which counter walks the split items and which one walks the renderer's columns, and this code's whole job is keeping those two apart. Please give them descriptive names so the parsing logic can be reviewed and maintained with confidence. Behaviour must not change: same splitting, same null handling, same conversion, same exceptions. Nearby code in the library is getting the same naming cleanup.

The constructor stores the raw string and makes a dictionary sized to the renderer's column count. When there is more than one column, it splits the string with a regex that captures the escaped delimiter, so the delimiters stay in the result as their own items. With one column the whole string is the single value. It then walks the items. Items equal to the delimiter are skipped. Each other item takes the next column name. If the column counter reaches the column count first, it throws the "verify if the value contains the field delimiter" exception. "<Null>" matched case-insensitively becomes DBNull.Value, and anything else goes through Convert.ChangeType with the invariant culture.

The logic is fine. The problem is that num2 and num3 look interchangeable even though one indexes split items and the other indexes columns, and mixing them up is the easiest bug to make here. I will rename strArray to parts, num2 to partIndex, num3 to columnIndex and obj2 to convertedValue. The existing comments already explain the delimiter-as-item trick and the empty-value case, so they can stay as they are. I am not going to restructure the loop, for example into a for loop or a filtered LINQ pass, because that is easy to get subtly wrong around the post-increment of the column index and the skip-versus-advance rule. A pure rename keeps the control flow exactly as it is.

Every reference has to move together. That means the string comparison against the delimiter, the "<Null>" check, the ChangeType argument, the bounds check on the column index, the post-increment inside the ColumnNames lookup, and the increment at the bottom of the loop. Missing one would either fail to compile or silently point at the wrong variable, so I will read the loop through once more after renaming. The local length and the variable count keep their names.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few cases. "A,1" over two columns should give both values typed correctly. A single column whose value contains the delimiter should be kept whole. "<null>" in any case should map to DBNull. Too many delimited values should throw InvalidOperationException. Too few should leave the trailing columns absent from the dictionary. Decimals written with "." should parse regardless of the current culture.